The shared controls no longer compile cleanly. Several places refer to the project approval status enum and the user log helper by their short names, and the compiler can no longer tell which definition is meant. Either the build fails, or it risks quietly picking up the wrong symbol. The approval-status checks drive what users may see and edit: save buttons, template properties, the F2 editing rules and paragraph logging. These checks must keep referring to the BeldeRen definitions and behave exactly as before, so that editing and visibility rules do not change for any project state.

In this control, every approval-state decision compares `ApprovalStatus` by its short name against enum members. `proj.ApprovalStatus > ApprovalStatus.Ready` hides `btnSaveSetting` and `btnSaveDefault`. `Published`, or anything past `WithDrawn` when cast to int, hides `PanelTemplateProperties`. Anything past `Editing` on a non-master project clears `bEnable`. `CanShowF2` needs the status to be below `Ready`. The paragraph-adding path also calls `UserLog.AddParagraphLog` unqualified. The file already reaches into the BeldeRen namespace in full in many places, for example `BeldeRen.RoleManager.IsEnable`, `BeldeRen.Permisson.Manager` and `BeldeRen.ParagraphDetail`.

The cause is name resolution. Inside an expression like `proj.ApprovalStatus > ApprovalStatus.Ready`, the bare `ApprovalStatus` has to bind to the BeldeRen enum type. Controls in the SharedControls namespace are moving onto a base class that lives in that namespace, not the BeldeRen one. Because of that, the short names `ApprovalStatus` and `UserLog` probably now collide with something closer in scope: an inherited member, or a type declared in SharedControls. That is why the compiler either reports an ambiguity or binds to the wrong thing. In the preview control the old casts used `(status)4` against the approval status. That only ever worked by accident of enum values, and it also has to point at `BeldeRen.ApprovalStatus`.

My fix is to write `BeldeRen.ApprovalStatus` and `BeldeRen.UserLog` at each use site. I could add a `using` alias at the top of the file, or rename whichever symbol now collides. An alias would hide the problem again for the next reader, and it would have to be repeated in every affected file. Renaming the colliding symbol reaches into code other files depend on. Full qualification is unambiguous and local, and it matches what this file already does for `RoleManager`, `Permisson` and `ParagraphDetail`. It reads the same as its neighbours.

Behaviour must not move. The enum values are the same, so `>`, `<`, `==` and the `(int)` casts around `WithDrawn` give identical results. The `Ready` boundary stays exclusive on both sides in the manager check. A status exactly equal to `Ready` still falls through to the `isMaster` test and does not return true from the first two branches. `status.Active` stays unqualified. It is probably not part of the collision, but I still need to confirm it resolves to the BeldeRen `status` enum and not something new in scope. The `UserLog.AddParagraphLog` call keeps its existing arguments; I am only fixing how the name binds here.

The same qualification has to happen wherever these short names appear under SharedControls. That includes the tree control's `UserLog.Add` and `AddParagraphLog` calls and its `PreClosed1`/`PreClosed3` checks, and the paragraph list's `Submitted`/`Released`/`Approved` checks and unlink logging. In the paragraph list, the inner `bool bParagraphSelected` declaration should assign to the outer variable and not redeclare it. Other files probably need the same sweep, and I will rebuild to find any I miss.

For verification, the project has to build with no ambiguity errors. Beyond that, a test should pin the visibility rules at the edges. At `Ready`, the save buttons stay visible, and one step above they hide. At `Editing`, a non-master project stays enabled, and one step above it does not. `Published` hides the template properties panel. `CanShowF2` is true only below `Ready` when the permission check allows it.